The bookmark test signs in the second gamer before any bookmarks exist, so it never checks whether bookmarks made by the current gamer survive a switch to another gamer. Its expected total from GetBookmarkedContentForAllUsers also does not match what that flow should list. Rework the test so bookmarks are created first, a sign-in change follows, and the all-users listing is asserted afterward with the correct count.

Right now the test subscribes to UserSettingsAvailable and then calls SignedInGamer.SignIn("Second", true) twice. It asserts that settingsEvents still holds only "First", and only after that does it get IBookmarkDataRepository and add the movie, the series and a cast-and-crew member. Because of that order, IsBookmarked and the all-users listing are checked in a state where the gamer switch has already happened. Nothing tests bookmarks that existed before the switch, and that is the case that matters. The asserted count of 4 fits that old order and hides the gap.

My plan is to get the repository and add the three bookmarks first, then do the two "Second" sign-ins and the settingsEvents assertion, then check IsBookmarked and the listing. I keep the duplicate sign-in because it still pins down that signing in the same gamer again raises no new UserSettingsAvailable event. With the new order, GetBookmarkedContentForAllUsers should return 2. That is probably the movie and the series only, with the cast-and-crew entry either not counted as listable content or not kept across the switch, and I should check the repository to confirm which. The removal steps and IsBookmarked(movie) afterward stay as they are. No production code changes; this only fixes the test.